Pressing Escape during a stage reloads it, but depending on which object's Update runs first, the piece can come back frozen. The pause flag stays set across the reload, so it ignores tilt. A restarted stage should always start unpaused, with the piece responding to tilt.

RaycastingScript.ispause is static, so it outlives scene loads. Its comment says every navigating button resets it. The Escape path still reloads the stage with the flag set when the piece's Update runs before the pause script's. Probably the pause script sets the flag and loads the scene in the same frame, after the piece has already run. The fresh AccelerometerInput then reads ispause as true and stays still. I could chase this down in the Escape handling and reorder the reset there. That depends on update order and would need repeating on any new route into a stage. It is simpler and more robust for the piece's Start to clear ispause, next to where it already clears isright, isup and isleft. A new piece then always begins unpaused. I'll update the comment on ispause to say so.

The test should force the bad order. In PieceMovesByTwiceTheTilt, after the first tilt check, I move the Piece to the front of Engine.objects. Then I send "escape" and assert "loaded Stage1". Then I wait 0.5 and assert the piece again reaches (6.00, -6.00, 0.00). That shows the tilt still applies after the restart.